The summary batch result titles use the wrong result model. They are built from a model loaded under a general batch-results kind rather than the breeding batch result model set up for the current specification. Users see titles that don't match their configured breeding batch result columns. The titles should follow the breeding batch result model.

The method that builds SummaryBatchResultTitle entries calls LoadResultModel on ResultModelDataProvider. It passes the current specification id and ResultModelKind.BatchResults. The collective period results code is moving from a generic kind (Detail) to a breeding-specific one (BreedingCollectivePeriodResult). That suggests the result model kinds are now split per breeding screen. The batch summary should use ResultModelKind.BreedingBatchResult, and swapping that enum value is the whole fix here. I am not changing the provider or adding a lookup by name, because the kind argument already selects the model.

CheckBusinessResult reports a failed load, but the loop after it still reads modelResult.Value. If no breeding batch model exists yet for a specification, that could fail. I'm keeping the current behaviour in this change, but the null case should probably get a look. A test should load titles for a specification that has a breeding batch result model. It should check that the titles come from that model's items and not from another kind's.